Log files and the log cleanup break on non-Windows runtimes such as mono. The log folder and file paths are built with hard-coded backslashes, so on Linux they turn into odd single-segment names rather than the expected Log/type/date folders with hourly .log files. Logging and cleanup should produce and find the same folder layout on every platform, so the tests can check the log output under mono.

Right now the logger writes entries to a folder built with string.Format using literal backslashes: the data folder, then Log, the log type key, and the date as yyyy.MM.dd. Inside that folder it writes an hour-named .log file. The cleanup loop over eLogType builds the Log/type folder the same way. On Windows this works. Under mono on Linux the backslash is an ordinary character, so each "path" is one long name. Directory.CreateDirectory then makes a single odd directory, and cleanup looks for a matching odd name. Anything that walks the real Log/ALARM layout, such as a test using Path.Combine(folder, "Log", "ALARM"), finds nothing.

I'll switch both places to Path.Combine with the same segments. The file name stays the HH hour plus ".log", so the output layout on Windows is unchanged. I'm not just swapping in a forward slash, because Path.Combine picks the right separator for the platform and copes with a data folder that already ends in a separator. The cleanup has to change at the same time, otherwise writing and deleting would disagree about where the logs live. A test should log an alarm into a temporary data folder, run the handler, and assert that exactly one .log file appears under Log/ALARM with the expected content. Other backslash-built paths in the project probably need the same check.